When net prices are missing and the setting to take discounts as tax-inclusive is on, the derived net price ignores the tax rate: the discount is subtracted whole instead of being converted to its tax-exclusive amount. This overstates discounts and understates net prices.

When `_urun.NetFiyat` is absent, the code derives it from `Fiyat`, `DiscountTotal` and `Amount`. If `_Fiyatlar_KDVsiz_VeriliyorsaIskonto_KDVli_Alinir` is set, it divides the discount by `1 + TaxRate / 100` to strip tax from it. `TaxRate` is probably an integer. In that case `TaxRate / 100` is integer division and yields 0 for any rate below 100. The divisor then collapses to 1, and the discount is taken as if it already excluded tax.

I'll make the literal `100d` so the division runs in floating point. This is a one-token change. Casting `TaxRate` would work too, and so would changing the property's type, but that reaches much further. A zero rate behaves the same either way. The non-flag branch and the division by `Amount` are unaffected. The nearby `URUNLER.GetProductTaxApply` call and other `/ 100` uses of `TaxRate` may hide the same truncation and still need a look. A test should set the flag with a non-zero integer rate and assert that the derived `NetFiyat` uses the tax-reduced discount.